The principal moments of inertia ia and ib of the section come out wrong. They should follow the standard formula: half the sum of ix and iy, plus or minus half the square root of ((ix − iy)² + 4·ixy²). As things stand, sections with nonzero ixy or ix ≠ iy get wrong principal values, and anything that depends on them is wrong too.

The principal-moment code misplaces its parentheses. Math.Sqrt closes right after Math.Pow(ix − iy, 2), so the root only yields |ix − iy|. The 4·ixy² term then sits outside the root, divided by 2 on its own, and is added in both ia and ib. The result is that ia = (ix+iy)/2 + |ix−iy| + 2·ixy² and ib = (ix+iy)/2 − |ix−iy| + 2·ixy². The root term is not halved, the product of inertia is never combined under the root, and ib even picks up a plus sign on the ixy part.

I will move the closing parenthesis so the root covers both terms, then divide the whole root by 2, in both expressions. A tidier fix would compute the radius once and reuse it. Still, keeping the two assignments keeps the change small, and the TruncateToSignificantDigits calls that follow stay as they are.

Checks for a test:
- A symmetric section with ixy = 0 should give ia = max(ix, iy) and ib = min(ix, iy).
- For any input, ia + ib should equal ix + iy.
- A known asymmetric case, such as an L-angle, should match hand-computed values.
- When ix = iy and ixy = 0, both results should equal ix.